The EBX type definition classes, such as PbrRectangularLightEntityData, are cluttered with explicit casts on every EbxClassMeta and EbxFieldMeta argument: (ushort) on type codes and the trailing flag, and (byte) on alignment. The casts add nothing: the attribute would receive the same values without them. They make the files harder to read and review, and they are applied unevenly from file to file. I want these attribute argument lists written as plain literals across the affected type classes. Every type code, alignment, size, offset and flag value must stay exactly as it is today.

Each property on classes like PbrRectangularLightEntityData carries an attribute such as EbxFieldMeta((ushort)24883, 172u, null, false, (ushort)0). The class itself carries EbxClassMeta((ushort)49, (byte)16, (ushort)288, "WorldBase"). The casts wrap constant integer literals. In C#, a constant int converts implicitly to ushort or byte when the value fits. The biggest type code here is 24739, 24835 or 24883, and the largest class size is 288. These fit easily in a ushort, and alignments of 4, 8 and 16 fit in a byte. So the casts do not change which value reaches the attribute. They are noise, and they make every field's metadata line harder to scan. That matters in this file, where the comments keep warning that offsets and indices must not be edited carelessly.

My plan is to strip the casts and leave the numbers alone. The offset arguments already use the u suffix, as in 112u through 302u. I keep those as they are, because they already state the intended type without a cast. In a few other files the offset is written as (uint)0 or (uint)4. Dropping that cast is also fine, because a non-negative int constant converts to uint. I considered leaving the casts and only normalising their style. But the casts carry no information the literal lacks, and removing them is the smaller, more readable result.

Where a file uses an explicit enum cast, as in EbxClassMeta((EbxFieldType)48, …), I keep that cast. It is probably choosing a different constructor overload, and removing it would change which constructor binds. That raises the real edge case. If EbxClassMeta or EbxFieldMeta have overloads that take an enum for the first parameter, a bare literal could bind differently. A bare literal 0 in particular converts implicitly to any enum, so it needs care. None of the type codes here are 0. The trailing flag is 0, though, so I still need to check the constructor signatures to confirm no overload makes that argument ambiguous or picks an unexpected constructor. Some call sites in other files omit the last argument entirely, such as EbxFieldMeta(24883, 0, null, false). That suggests the parameter is optional, and it should bind the same way.

Beyond this class, the same pattern shows up across many EBX type files. These include EcsShapeRendererComponent, EcsSkinnedMeshAssetComponent, QualityScalableAo, BuildAlphaFromDepthComponentState and others. I will apply the same cleanup there, so the codebase doesn't end up half-converted. Some of those files write (System.Type)null. That cast is a separate matter, so I leave it untouched.

I must not move anything else while editing. Field order, FieldIndex values, Hash values and the documented offsets all stay as they are. The comments about Dimmer at 168, the Texture pointer at 160 and the packed bools from 292 to 302 must still match the offsets. This edit only touches the casts, so they should.

For verification, a clean build is the first check, because any overload ambiguity fails at compile time. Beyond that, a test should reflect over these classes and read back the EbxFieldMeta and EbxClassMeta values. For each property, it should assert the type code, offset, base type and flag. For each class, it should assert the class type code, alignment and size. Those values should match what they were before, for example 24883 at offset 168 for Dimmer and 49/16/288 for the class. A round trip that reads and writes an asset using PbrRectangularLightEntityData would confirm that the serialized layout is unchanged.